The data-access code that builds SQL parameters is cluttered with redundant casts to object in front of the null fallbacks, both in the TakmilDetail insert loop and in the sanad insert. I want these expressions simplified so they read cleanly, with no change in what is written to the database.

In the TakmilDetail insert loop, each column name C0001-style is built with "C" + i.ToString("0000"). The value comes from reflection: typeof(TakmilDetailModel).GetField(c).GetValue(Model). It is then cast to object and coalesced with "". FieldInfo.GetValue already returns object, so the cast adds nothing. Without it, the expression has the same type and gives the same result: the field's value, or an empty string when the field is null.

The same pattern runs through the sanad insert and its row loop, so I clean those up at the same time for consistency. Those operands are properties such as Sanad.SanadNo and SanadDate, not reflection results. Dropping the cast there only compiles if each property is string-typed or a reference type that works with a string fallback. They are probably strings, but I need to confirm the project still builds.

Behavior stays the same. Null values still become "", not DBNull. A test that inserts a model with null fields should still store empty strings in those columns.